The converter's code has a lot of needless noise. Locals are declared with a throwaway default and then overwritten on the very next line. Some variables are reset to values that are never read before they are assigned again. Some results go into a temporary only to be returned. I want this tidied up so the parsing and macro-expansion code, such as the WHILE, IF and comment-stripping paths, is easier to read and review. The converted output and all behaviour must stay exactly as they are today.

Throughout the converter, values are first declared with a dummy default and then immediately assigned. need_remove_str starts as an empty string before the Substring call. repeat_number starts as 0 before int.Parse of the text after "DO". conditional_statement_result and result start as false before string_conditional_exp_calc runs. In each case the default is never observed, so I can fold the declaration and the assignment into one line. Also, just before the variable-substitution loop, insert_str and search_index are set to "" and 0. I need to confirm that the loop body overwrites both before reading them. If it does, those resets are dead stores and can go. If either value is read first, or carried across iterations, I must keep it.

I am deliberately not restructuring the logic, for example by rewriting the WHILE/END jump handling or the comment stripping that uses IndexOf and LastIndexOf. A pure tidy-up is easy to check line by line, while a redesign would risk changing the output. Exceptions stay the same: int.Parse still throws on a malformed DO suffix, and Substring still throws when there is no matching parenthesis.

The companion arithmetic helper gets the same treatment. That means returning directly instead of through a temporary, and renaming unclear loop locals like i999 and wtf_substr to descriptive names. A regression test should convert a sample program that covers comments, WHILE/END loops, IF conditions and variable substitution, and it should check that the output is byte-identical to today's.